When a tournament's catches load, deciding which ones count as new reads the stored last-seen time twice for every catch. Every catch in a page should be judged against one baseline, read once per load. On the very first load, nothing should be flagged as new.

Right now the loop over the page of catches reads Settings.Default.LastUpdatedItem twice per item: once for HasValue and once for Value. Each catch's Registered time, in local time, is then compared against it. That is two trips into the settings store for every catch. If the setting changes while the loop runs, different catches could be compared against different times, or the HasValue check and the Value read could disagree. The loop has no awaits in the part I can see, so that is probably rare, but nothing guarantees it.

The fix is to read the setting into a local once, before the loop, and use that snapshot in the isNew check. The rule itself stays the same: an empty last-seen time still means nothing is new. A test should check that every catch in a page is judged against one value. It should also check that nothing is flagged new when the setting is empty.